ImportManager cannot be constructed today. Its constructor ends by calling an initialisation step that the class has no body for, so nothing is loaded before rules are migrated. Constructing it should open the current project and load the origin and destination tabs, users and work teams once. Rule migration needs these to remap ids by name into the destination project.

The constructor stores the project and database names, gets a desktop session as "admin", and then calls Initialize(). I can't find an Initialize body in this class, so construction is broken. GetTblRules also relies on lookup tables that nothing fills yet. The setup should open _currentProject on SessionResources.CensusSession and call GetFieldsToImport. It should then fill _tabsOrigin and _tabsDestination, _vNUsers and _vNUsersDestination, and _workTeamsVIT and _workTeamsBravovio. I'm loading all of this once at construction rather than inside each migration call, because GetTblRules and GetProjectList both run right after construction. I also need fields for the MqRuleMgr and for the current rule and the rule being migrated, so that state carries across the migration steps. I still need to check that dbUsersDest, which has no underscore prefix, is really defined somewhere in the class.

The tests should pin the id remapping. Fields map by name, so 10 and 11 become 110 and 111. Work teams map by name, so Support becomes 8 and Field becomes 7. Actions map fields by caption and tabs by name. A user with no match keeps its id, and an empty value stays empty. The tests should also cover GetProjectList leaving out negative ids, and Program.Main returning 1 when given too few arguments.